The calculator parses operand text with the current thread culture. It only works because startup forces the invariant culture for the whole GUI. Operands written with a dot should parse correctly under any user culture, such as Czech with its decimal comma, without overriding the application's culture.

Right now the operation method turns num1 and num2 into doubles with Convert.ToDouble and no format provider, so the current thread culture decides how "2.5" parses. Under cs-CZ the dot is not the decimal separator, so the value comes out wrong or fails. Main hides this by setting Thread.CurrentThread.CurrentCulture to InvariantCulture, and the test constructor copies that workaround. The bad side is that the culture change affects everything in the forms, not only this parsing.

I will pass CultureInfo.InvariantCulture to each Convert.ToDouble call. That covers the factorial branch, which reads only num1, and the two-operand branch. Once that is done I can remove the culture override from Main. The test setup should switch to cs-CZ so the tests pin down that dot-formatted operands still parse correctly under a comma-decimal culture. Other places that parse or format numbers still need a look.